The Irish accounting client registers its distribution item types under fully qualified key strings that still start with the old "BD." prefix. The places that build and distribute items, such as the file cover sheet views, are moving to the "LANBEREX." prefix. Because the keys are compared as plain text, any mismatch means a distributed item no longer finds its registered type. All twelve registrations here, from Invoice through Matter Details Report, need to use the same key text as the code that produces the items. Nothing else about how each type is registered should change.

The registration method calls `distributor.RegisterItemType` once per distribution type. Each call passes a display name, either a literal or a `UIResources` entry for the trust and controlled monies statements, and a fully qualified key such as "BD.Accounting.Interface.Constants.DistributionItemTypes.Invoice". Most calls also pass `DistributionItemContext.WordDocument`, and File Note passes an extra `true`. Invoice Statement passes no context, so the distributor's default applies to it. The comment above the block says the key must match the constant used at distribution time, because the two are compared as text.

That text comparison is the whole problem. The key is not a compile-time reference. It is a literal spelling of a type path. When the prefix changes to "LANBEREX.", the compiler raises no error, but the lookup fails. The distributing side already writes its `DistributableItemType` argument with the new prefix, for example "LANBEREX.Accounting.Interface.Constants.DistributionItemTypes.FileCoverSheet" in the cover sheet views. A registration still keyed under "BD." would then never match, and that item type would probably be left without its Word document context.

I could build the keys from the real constants, for example with a type's full name or `nameof`, so a later rename is checked by the compiler. That is tempting. But the code deliberately uses literals, and this client project may not reference the assembly that holds `DistributionItemTypes`, which still needs a look. For now I'll keep the literal form and change only the prefix. That keeps the edit mechanical and easy to review alongside the matching edits in the other clients and views. Switching to symbolic keys can be a separate change.

The edits themselves must be exact. Only the leading "BD" segment changes. Everything after "Accounting.Interface.Constants.DistributionItemTypes." stays identical, including the odd-looking names: "ChequeRequisition" for Payment Requisition, "ReceiptLodgementForm" for Receipt Lodgment, and "ControlledMoney" versus "ControlledMoneyStatement". The display names, the `WordDocument` contexts, File Note's `true` flag, and the missing context on Invoice Statement all remain as they are. A stray typo in one suffix would break just that one type, silently.

Other code has to move in step. The general accounting client registers the same twelve keys with `fileToDistributorService`, using Matter or Client contexts, and those keys need the same prefix. The cover sheet views already set several `DistributionItemArgKey` entries and a report URI under the "LANBEREX." prefix, and an event topic name in one of them does too. I also need to search the rest of the solution for any leftover "BD." literals used as keys, URIs or event topics. A partial rename is the worst outcome, because nothing fails to build. Saved data or configuration that stores these type keys may also carry the old prefix, and that still needs checking.

A test should show that every key registered here equals, character for character, the key a producer sets for that type. The File Cover Sheet case is the clearest: the `DistributableItemType` string set in the views must match the registered key. A broader check could scan the registration calls and confirm no key still starts with "BD.". It should also confirm that File Note keeps its extra flag and that Invoice Statement still gets the distributor's default context.